The code has redundant constructs that add noise and draw analyzer or IDE suggestions. Examples are comparing a plain bool to true, fully qualifying a generic type that is already in scope, and similar leftovers. Clean them up without changing behaviour, so the code reads clearly and builds quietly.

In HubResult, Signature builds its string with Ok == true. Ok is probably a plain bool, since the same expression also has to work written as Ok ? 1 : 0, so the comparison adds nothing. The output stays 1 or 0, exactly as before. In HubAgent, Watch spells out System.Collections.Generic.KeyValuePair, but List is used unqualified on the same line. That means the namespace is probably already imported, and the short name resolves to the same type. Neither edit changes the signature text or the property type.

The same tidy-up applies in other files. The copies capturedSvc and capturedPrev can go because svc is probably a foreach variable and prev is declared inside the loop body, so each task already captures its own values. The (double?)null casts can go where the conditional's type comes from its target. I want to confirm the language version supports that target typing. Existing tests of Signature and the view text should pass unchanged; no new test is needed.